The main window can create and run backup jobs, but the selected job cannot be edited, restored from, checked, deleted, or have its history opened there. The ☰ menu is also not wired up. That covers new job, opening an existing backup without a job, mail settings, export/import, shadow copies, update checks, autostart, theme, language, support, about and quit. All of these should work from the main window, with texts that follow the language. Actions that touch a running job must wait until it finishes. Export and import must not happen during a run, and they should confirm success afterwards.

Right now the constructor of HauptFenster wires the close button, the update button and the list's SelectionChanged to KnoepfeSetzen, and nothing else. KnoepfeSetzen only labels JetztKnopf for sync or backup and disables it while `_laufend` is set. The XAML probably already declares BearbeitenKnopf, WiederherstellenKnopf, MehrKnopf with its Verlauf/Prüfen/Löschen entries, and the ☰ menu items, but they do nothing. Umziehen opens the UmzugFenster, rebuilds the list after an import and returns silently. Nothing stops it from running while a job is in progress.

Every per-job action needs the currently selected job. Rather than writing the same guard five times, I add a small MitJob helper that hooks a Click and calls an async action with Gewaehlt, doing nothing when nothing is selected. Button and MenuItem don't share a convenient Click declaration, so I add two overloads instead of casting. The actions themselves stay short. Bearbeiten opens JobAssistent on the existing job, saves, rebuilds, and optionally runs immediately, like NeuerJob does. Loeschen asks through FrageFenster and only removes the job from `_speicher`, leaving the archive on disk. Wiederherstellen opens WiederherstellenFenster with a factory that opens the archive via Anbindung.OeffnenAsync with `anlegen: false`, and its Erledigt callback appends a Verlauf entry and rebuilds the list. VerlaufZeigen and Pruefen each open their window. Clicking a row's graphic also opens the history. GrafikGeladen sets a tooltip, and GrafikGeklickt reads the JobZeile from DataContext.

For enablement, KnoepfeSetzen disables edit, restore, check and delete when the selected job is the one running. Editing or deleting a job mid-run would race with the run, and so would reading its archive. Restore and check are hidden for sync jobs, since a mirror has no archive to restore from or verify. The history entry stays available during a run because it only reads.

The menu gets its own MenueEinrichten and MenueTexteSetzen. TexteSetzen already runs on Sprache.Geaendert, so I call MenueTexteSetzen from there. The checkable items also need refreshing after a toggle: auto-update, autostart, and the theme entry whose label flips between "design_hell" and "design_dunkel". Autostart is hidden where Autostart.Moeglich is false. Language selection saves the setting and calls Sprache.Setzen, which fires the existing re-labelling. BackupOeffnen loads an Archiv through ArchivOeffnenFenster and hands it to WiederherstellenFenster with a constant factory and no Erledigt, so it writes no history. The name comes from the last segment of the target path. UpdatesSuchen reports "newer", "current" or "error" through FrageFenster, so a network failure never escapes an async void handler.

Umziehen now refuses with a hint while `_laufend` is set, because import replaces jobs the runner may be using. After a successful import, the design and language must follow the loaded settings. I apply Farben and Sprache, falling back to the Windows language when none is stored, before rebuilding the list. Both directions end with a confirmation, and import reports fenster.Uebernommen. The string keys I reference, such as "umzug_laeuft", "mehr", "grafik_klick" and the menu labels, still need checking in both language files.

Tests should drive this the way a user does, in headless Avalonia. Editing renames the job and the list shows it. Deleting asks with the job's name and empties the list, while filebunker.json stays in the target. Restoring writes the file back and records a Wiederherstellung/Ok history entry. History and check open on a backed-up job, with the check finding no errors. Opening a backup without a job should work too. It is also worth pinning that the job buttons are disabled while their job runs.